The service classes pass bare numeric ids to TSvcType, for example 9 for updating a file configuration and 17 for favourites. Nothing ties an id to its meaning, and nothing keeps the two constructors of a class in step. A shared, named set of ids is wanted so that a mismatch or a wrong number is easy to spot and hard to introduce.

UpdateFileConfigurationService builds TSvcType(9) in its parameterless constructor and again in the constructor that takes XLUpdateFileConfiguration and the onChanged callback. The same habit runs through the sibling services. The favourite/frequent/recent update overloads use 17, 20 and 22. Delete-favourite uses 18 and the default-create services use 24. A comment elsewhere already warns that the literal is written twice, so editing one constructor and not the other would route the two forms to different services. The root cause is that the number lives at every call site.

I want one named table of service numbers, with entries such as SvcNumbers.UpdateFileConfiguration. Every constructor then refers to the name, not the literal. I prefer this to a single private constant per class, because several classes share ids (17, 18, 24) and should read from the same source.

Some create services cast to ushort. That cast has to keep compiling against whatever type the table exposes. This probably needs a check alongside TSvcType's constructor signature. The other services that use literals need the same treatment.

A test should assert that each named entry keeps its old value, including 9 for UpdateFileConfiguration. It should also assert that both constructors of each service produce the same TSvcType.